On the WLAN Link and Misc tabs, pressing Write should send every value the user has typed into a combo box, not only values picked from its list. Today, once an earlier write in the same Write is refused, later typed values (encryption, channel, regulatory domain and similar) are silently dropped and their fields cleared. A key entered without a key index also vanishes with no hint. The key index should be marked instead. Separately, client inquiry should list the same devices when the module's line feed is set to another character (File > Settings and ATS4).

In the Write handlers each setting follows the same pattern. If the combo box has no selection (SelectedIndex < 0), the trimmed text is taken as the index. Otherwise GetFirstInt parses the chosen item and sets success. Only then does the command go out when success is true. The typed branch never touches success, so it still holds the result of whatever write ran before it. The existing comment before the AT*AMRD command says this outright: an earlier failure blocks the command and clears the field. So a refused authentication write stops a typed encryption or channel, and a refused watchdog write stops a typed regulatory domain.

The fix I want is to set success to true inside each typed branch: regulatory domain, encryption, active key, channel, operational mode and data rate. That makes both branches decide success for their own setting. I could instead reset success at the top of every block, but that leaves two places per setting that must agree. Setting it where the value is actually obtained mirrors the GetFirstInt branch and is easier to check. The stale comment goes.

The key path is different. keyAry stays at -1 unless the key index parses. int.Parse throws on an empty index, the empty catch swallows it, and success stays false. So no key is sent and nothing tells the user. I'll leave the parsing alone and, after the catch, set errorProvider on comboBoxWlanKeyIndex to "Could not set Key" when success is false. I'll also update the comment above keyAry to match. The inquiry case with the line feed as character 11 probably lives in how Spa splits replies on its configured LF. That still needs a look alongside the new Spa tests.

The tests should pin down several things. On WLAN SPA, type a refused authentication value, encryption "4", a key "secret", an empty key index and channel "36". Press Write on WlanLink. Exactly AT*AGEM=4,1 and AT*AGCH=36,1 should go out. The key index should carry "Could not set Key", and both fields should keep "4" and "36". On Misc, a refused watchdog timeout followed by a typed regulatory domain "2" should send only AT*AMRD=2,1 and keep "2" in the field. For the BT SPA client tab, with Response Formatting 11 and S4=11, clicking inquiry should fill comboBoxClientInquiryResult with just "0012F3000002,5A020C".